On the ATV71 topology panel, a device name longer than 16 bytes makes the PAN update throw. A name change reported from a worker thread can leave the PAN values encoding the previous name. Long names should be cut to 16 bytes, and cross-thread changes should leave the label and all eight PAN values in agreement.

UpdatePANParameters packs labelDeviceNameValue.Text as ASCII into a 16-byte buffer using CopyTo, so any longer name throws. deviceNameAttrib_ValueChanged calls UpdateDeviceName directly on whatever thread raised it. SetDeviceName then re-posts itself with BeginInvoke, which returns before the label changes. The PAN values are therefore computed from the stale label text. I'll copy at most the buffer length with Array.Copy, so long names are cut to their first 16 bytes. I'll also make the ValueChanged handler marshal the whole UpdateDeviceName to the UI thread when InvokeRequired. Patching only SetDeviceName would still let the PAN step race ahead. The doc comments need updating to match.

The test should set a 17-character name and check that Pan(7) holds the packed final pair of the first 16 characters. It should force handle creation, raise a change from a separate thread, pump with Application.DoEvents, then check that the label and Pan(0) both reflect "CD".